The reaction-time test reports wrong numbers. The average correct response time is divided by every trial, so it shrinks when there are errors. A session with no correct trials, or none on one side, divides by zero instead of giving 0. It can also get a full score it did not earn. Keyboard is called the main input even when touch was used more. The personal-best checks across past sessions skip the newest session. Two of them read the wrong field. Players see these figures as progress and records, so they need to be right.

Today CalculatedAverageCorrectResponseTimeInMillisecs adds up the latency of trials whose ErrorType is ErrorId.None but divides by Trials.Count. The result is a mix of speed and accuracy, not a mean. Two correct trials of 400 ms out of four give 200, and the doc comment even says so. I want a true mean of the correct trials, so I will count them as I sum and divide by that count. When nothing was correct there is no latency to average, and I will return 0 rather than divide by zero. I will also rewrite the comment to describe the new behaviour.

The left and right averages, CalculatedAverageLatencyForCorrecResponsesLeftInMillisecs and its Right twin, already count submittedAnswers. They still divide without a guard, so a session with no correct left or right trial breaks. I will give them the same zero fallback. CalculatedScore needs more thought. It feeds CalculatedAverageLatencyForCorrecResponsesInMillisecs into (577 − latency) × 8 + 2000, clamped to 0..4000. With no correct trials that average is probably 0 or not a number, and a latency of 0 clamps to 4000. So a player who never answered correctly could get the top score. I will return 0 when CalculatedCorrectResponses is 0. I will leave the ten-or-more-errors rule that gives −1 as it is and mention the new case in the summary comment. I prefer the explicit check over fixing only the average latency, because the score should not depend on what a fallback latency happens to map to.

CalculatedDominantInputType returns Keyboard as soon as numberKeyboard > numberMouse, without ever comparing against touch. A touch-heavy session with a few keyboard presses is then labelled Keyboard. The fix is to require Keyboard to beat both Mouse and Touch strictly. The existing tie rules stay: Mouse must then strictly beat Touch, and otherwise Touch wins, including for an empty list. DSSTStorage and NBackStorage have the same flaw and get the same treatment, so all three tests agree.

The history helpers all loop with i < gameData.Count − 1, so the last entry returned by GetGameData is never looked at. I will loop over the whole list in every one of them. Two also compare the wrong thing. The lowest-latency helper tracks StoredAverageLatencyForCorrecResponsesInMillisecs, while its siblings in the other tests track the quickest response. I will switch it to StoredQuickestResponseInMillisecs. The least-wrong-answers helper compares CalculatedCorrectResponses but then stores StoredBestStreak. I will make both the comparison and the stored value use StoredWrongButtonPresses.

Edge cases: with no stored sessions, the minimum helpers still return int.MaxValue and the maximum helpers return 0. That is unchanged, and I will not touch it here, but callers showing these values probably need a check. Returning 0 for the empty averages means a 0 latency now stands for "no data". Anything that draws these values should probably be checked so that it does not present 0 ms as a real result.

Tests should check several things. Two 400 ms correct trials among four trials must average 400. A session with no correct trials must give 0 for the overall, left and right averages and 0 for the score. Ten or more errors must still give −1. Equal keyboard and touch counts must give Touch, and touch above keyboard above mouse must not give Keyboard. Each best-of helper must pick up a record held only by the last session returned, and the least-wrong helper must return the smallest wrong-press count.